The Shatter Curve component is still declared against outdated Grasshopper2 API values: a placeholder rank (Rank.R5_P3) and the old Circle display setting on its curve input. It should build against the current API, with an ordinary ranking and a visible preview of the input curve, like the other curve components.

ShatterCurve passes Rank.R5_P3 to its Nomen and sets the curve input's Display to ObjectDisplay.Circle. Those names belong to an older shape of the Grasshopper2 API. Sibling components use similar placeholders, such as Rank.R1_P2, Contrib1, NoIdea and Unranked, and are moving to the current enum members. For a plain fragmenting component the obvious choice is Rank.Normal. For the display, the closest current member is ObjectDisplay.Visible, which keeps the default circle previewed. I use Visible rather than Hidden because the old setting clearly meant the input should show.

Nothing else in this file needs to change for this. The Loci input, the default circle of radius 2.0 and the Twig access stay as they are. SplitCurve and SplitWithPoints get the same rank and display treatment. The check that matters is that the component compiles and that the curve input's Display reads Visible. Beyond that, it is probably worth confirming the component still appears under Curve/Fragment in the ribbon.